The home screen's checks for new event quests and new ranking quests filter quests by bare group-type numbers (1 and 5). These numbers are easy to misread and can silently drift from the quest type definitions used elsewhere. The filters should refer to the existing quest type values, with no change in behaviour.

Right now the event-quest check keeps quests whose quest_group_type is strictly greater than 1 and strictly less than 5. The comment says that range means types 2 to 4. The ranking check keeps only quest_group_type equal to 5. The meaning of those numbers lives only in comments. I want to use the existing Event.QuestType enum instead, casting Normal and RankingHard to int, so the bounds read as the types they mean. I don't want to add local constants in this class, because that would create a second source of truth.

The behaviour must not change, so I still need to confirm in the enum that Normal is probably 1 and RankingHard is probably 5. The name RankingHard is less obvious than the comment's "ranking", so I'll check that it really is the group type 5 used here. The comparisons stay strict, the same as now. A test should pin down that types 2 to 4 count as event quests, that 1 and 5 do not, and that only 5 counts for the ranking check.